The shared helper class in the norviNo namespace has the same name as the namespace, so every caller has to write norviNo.norviNo.ConstrainValue, norviNo.norviNo.IsChineseSimple and norviNo.norviNo.BinaryIsEqual. The doubled name reads like a typo. It is confusing in the model code and in the controls. A type named the same as its enclosing namespace is also a known source of name-resolution trouble in C#. The helper class needs a distinct, descriptive name that matches the project's lm-prefixed naming. Every call site in the model, controls, forms and audio analysis must keep clamping values exactly as before.

Today the small static helper class that holds ConstrainValue (short value, short min, short max), IsChineseSimple and BinaryIsEqual is declared as `public static class norviNo` inside `namespace norviNo`. In this file, every clamp goes through the fully qualified norviNo.norviNo.ConstrainValue. That covers ConstraintParam, short2Gain, short2Port, and each volume and device-mode setter. Elsewhere the same double name appears in slider and up/down controls, the EQ panel, CalcSignalScaleFromdB, the language default check and the password dialog.

The root problem is the name clash between type and namespace. It forces the awkward norviNo.norviNo qualification. Inside the namespace, an unqualified norviNo can bind to the class rather than the namespace, which makes lookups fragile. Renaming the class is the fix. I'm choosing lmUtility because the class's own summary calls it "small helpers shared by the model and the forms," and the lm prefix matches the sibling types like lmMusicInputGain and lmEQBaseData. I could have renamed the namespace instead. That would touch every file that opens or qualifies the namespace, and it would leave the helper with a vague name, so the class rename is smaller and clearer. Adding a `using norviNo;` and calling ConstrainValue unqualified would also shorten the calls. It would still leave the clash in place, though, so I'm keeping full qualification as norviNo.lmUtility.

The behavior must not change. In this file that means the order in ConstraintParam stays the same. The three max volumes are clamped first, against MUSIC_MAX_VOLUME, MIC_MAX_VOLUME and EFFECT_MAX_VOLUME. Only then are the start and current volumes clamped against the freshly clamped this._musicMaxVolume, this._micMaxVolume and this._effectMaxVolume. short2Gain and short2Port still clamp to 0..2 before their switch, so an out-of-range short maps to the nearest valid enum case. The device-mode setters still clamp to 0..8. The start-volume and max-volume setters clamp against the constant limits, not the current max. I am preserving that as it is.

The rename has to reach every caller in one go, or the build breaks. Beyond this file, that includes ConstrainValue calls in the slider wrapper, the index-based controls that clamp to list length minus one, the EQ drag handling and the EQ property setters, and the dB scaling routine. It also includes IsChineseSimple in the language setup and BinaryIsEqual in the password change form. There are probably further users in files I haven't listed. A project-wide search for "norviNo.norviNo" and for any bare `norviNo.` that referred to the class should confirm that none remain. I also need to check for reflection, serialization or designer files that reference the type by name.

One edge case is worth keeping in mind. Some callers pass (short)(list.Length - 1) as the upper bound. Only some of them guard against null or empty lists first, which matters because an empty list would give a max of -1. The upper bound for the dragFilter case comes from dragFilter.maxIndex. None of this changes with the rename.

For tests, I want ConstrainValue pinned at the boundaries through the new name: below min, at min, in range, at max and above max. ConstraintParam should be tested with start and current volumes that exceed a reduced max, to confirm they end up at that max. short2Gain and short2Port should be tested with negative and oversized inputs. A compile of the whole solution is the main check that no caller was missed.